The hand-written methods in this ActiveX signing-control wrapper are hard to read. Most of them put the control's result into a temporary variable and then return that variable on the next line. They also carry casts that do nothing: on the colour conversions in BackColor and ForeColor, and on the literal defaults passed to the appearance-option calls. The reflection path in the five-argument SetBkImageEx also uses unclear local names. I want the wrapper tidied so each method says plainly what it does. Every value passed to or returned from the control must stay exactly as it is, including the exception behaviour.

Today the wrapper passes almost every call straight through to `ocx`. The typical method checks that `ocx` exists, throws `InvalidActiveXStateException` if it does not, and then stores the control's result in a local named `retVal` or `brtnVal` before returning it. This applies to StartSign, OpenSign, GetSignData, GetImageData, GetImageBytes, GetDevices, VerifyContents and the other methods. That local adds nothing and no code touches it in between. The BackColor and ForeColor getters wrap `GetColorFromOleColor` in a `(Color)` cast, and the setters wrap `GetOleColorFromColor` in a `(uint)` cast. The default overloads of SetSignAppearanceOptions and SetSignAppearanceOptionsEx write every 0 and 1 as `((short)(1))`, except the first argument, which is already a bare 0.

None of this is a bug. It is noise, and it makes the comments explaining each default harder to match to the values. The colour helpers already return `Color` and `uint`, so those casts are identity conversions. In the getters, both branches of the conditional are still `Color`, so the type of the expression does not change. For the short arguments, an int literal that fits in range converts implicitly to `short`, so passing bare 1s and 0s produces the same call. One thing I need to confirm first is that SetSignAppearanceOptions and SetSignAppearanceOptionsEx on the interop interface each have a single signature. If an int overload existed, bare literals could bind to it instead, and the behaviour would change quietly. I expect each is a single COM method, but I will look before relying on it.

The five-argument SetBkImageEx is the one place where I deliberately keep the odd shape. It builds an object array with an empty folder name and calls the interface method through `MethodInfo.Invoke`. Replacing that with a direct call to the six-argument method would be tidier, but it would change behaviour. The existing comment states that callers of this overload see a `TargetInvocationException` wrapper rather than the raw exception, and that `GetMethod` throws `AmbiguousMatchException` if the name is ever overloaded. A pure cleanup should not change which exceptions escape. So I keep the reflection and only clarify it. I fetch the MethodInfo in one expression from `typeof(eSign3.IesCapture)`, name it `setBkImageEx`, call the argument array `arguments`, and return the unboxed int directly. The comment about element order matching the parameter order still holds and stays where it is.

In the other methods I return the `ocx` call directly. Where a call is split over two lines, as in GetImageData, GetImageBytes and the six-argument SetBkImageEx, I keep the line break but drop the trailing return. The fixed values stay untouched: `0` for GIF transparency in the short overloads, `BT_OK_CANCEL` with 1 in parameterless StartSign, and the empty folder name. The guard clauses and their method-name strings also stay as they are.

No other file needs to change, because the public signatures and return types are the same. Callers bind exactly as before. The comments mostly describe values and ordering rather than the removed locals, so they remain accurate. I only need to check that nothing now refers to the old `orgImage…` names.

A test should pin the observable contract. BackColor and ForeColor should round-trip through the control when `PropsValid()` is true, and fall back to the base colour when there is no `ocx`. The default appearance overloads should deliver 0, 1, 1, 1, 0, 0 for the Ex form and 0, 1, 1, 1, 0, 0, 0 for the other, in that order. Each pass-through method should return exactly what the control returns. The five-argument SetBkImageEx should still send an empty folder name and still surface a control failure as a `TargetInvocationException`.